In the video export dialog, if the user changes bitrate or frame rate after the dialog opens, the export ignores it and uses the values from when the dialog opened. Exports should use the bitrate and frame rate shown in the dialog when the export starts, so the output matches what the user chose.

Right now the method copies vm.Bitrate and vm.Framerate into the locals bitrate and framerateDouble before the dialog opens. The comment there says this is deliberate, so later dialog edits do not reach the export. The local function ExportProcessFunc only reads those captured locals. Any change the user makes in the dialog is therefore lost, while the overlay flags are read live from the view model. That mismatch is the bug. The filepath local already works the way I want: the save-file callback fills it before the export runs.

The simplest fix is to refresh both locals from vm at the top of ExportProcessFunc, just after the cancellation check, and to reword the comment so it calls them start values. I keep the early declarations because the code after them may still read them. That still needs a look. A test should change Bitrate and Framerate on the view model after the dialog opens and check that the export gets the new values.